The AutreDocumentsDossier table component no longer builds. This follows the move to a newer MudBlazor, whose MudList is now generic, and a reorganisation of the parapheur types. Without a fix, the "other documents" panel of a dossier cannot be shown, and its files cannot be downloaded.

Right now the component aliases Dossier to Module.Parapheur.Modeles.Dossier. It builds Fichier unqualified in Telecharger and opens a non-generic MudList in its render tree. With the updated MudBlazor, MudList needs a type argument. MenuDocuments has the same break and moves to MudList<object>. Here the list only shows entries and never binds a selected value, so MudList<string> looks like enough. I should still check that no selection parameter is passed lower in the builder.

On types, the dossier data this component uses probably comes from the API client. So I point the alias at Module.Parapheur.ClientApi.Dossier and qualify the downloader as ClientApi.Fichier, which takes HttpClient and JsRuntime. Qualifying the name avoids a clash with the model Fichier. I prefer this to adding a using, which would make Fichier ambiguous. Callers that pass a Dossier parameter need checking against the new type. A test should render the panel with a ClientApi dossier and confirm that a download sets TelechargementEnCours and then clears it.